The scene that sets up a versus game no longer compiles. Its references to the user types (the per-player initialize data, the user-type values, and the minimap click check) are written as `User.…`, and from inside the `DorsaNia.Scene` namespace that name no longer points at the user types now that they are organised under `DorsaNia.Game.User`. The scene should build again and behave exactly as before: same player setup and same exit-on-click rule.

This scene builds `init_data.UsersData` by creating a `User.InitializeData` for each slot. It marks human slots from `GameSelectModel.PlayerIsHuman` as `User.UserType.HumanRemote` and the local `PlayerNumber` as `User.UserType.Human`. After game over it leaves the game on a first left click when `User.UserBase.IsSafeMiniMapClick` is false and `game.TimeAfterGameOver > 60`. These types live in `DorsaNia.Game.User`, and `UserType` is now a top-level enum there. A bare `User` inside `DorsaNia.Scene` probably does not bind to that namespace. A using directive for `DorsaNia.Game` brings in types, not nested namespaces, so the compiler cannot find `User` as a qualifier. `Game`, however, resolves through the enclosing `DorsaNia` namespace, so `Game.User.…` reaches the right place.

I could add a file-level alias for `User`, as some other files now do with aliases. Here, though, there are only a handful of uses, and qualifying each one at the call site keeps the file's using block untouched and makes the target explicit. I need to watch that `Game` does not collide with anything in this class. The lowercase `game` field is a different identifier, but any type named `Game` in scope would still need a check. Nothing about the logic changes, so a check only needs to confirm that the project builds, that remote and local humans get the right `UserType`, and that the post-game click exit still respects the minimap and the 60-frame delay.